When the account-switch confirmation fires a second time, after the pending switch has already been cleared, the game still tries to unauthenticate with an empty auth info. A repeat confirm should do nothing, so the unauthenticate flow and its callback never run without a pending switch.

In this handler I read `_ChangeAuthInfo` from the user info. If it is non-null, I clear it on the user object. Then I call `AccountManager.UnAuthenticate(changeAuthInfo._AuthInfo, ...)` whether or not it was null. The comment above says clearing the pending switch first means "a second confirm finds no switch left." Right now, though, a second confirm finds null and still goes on to dereference `changeAuthInfo._AuthInfo`. That probably throws a null reference, or at best starts an unauthenticate with nothing behind it.

The fix is to return early when `changeAuthInfo` is null, and otherwise clear the field and proceed as before. This makes the comment's intent real: the first confirm consumes the switch, and any later confirm is a no-op. I'd rather have an early return than wrap the whole UnAuthenticate call and its callback in the existing if-block, because the callback body is long and the guard reads more clearly up front. A test should confirm twice and check that UnAuthenticate is invoked exactly once, with no exception.